The settings dialog no longer compiles against the passage settings model, because the model now stores the lead point as a plain integer (0 for the front steered axle, 1 for the rear axle) instead of an enum. The dialog's front/rear radio buttons must still load and save correctly.

Right now ApplySettings checks _leadRear when settings.LeadPoint equals LeadPoint.Rear and checks _leadFront otherwise. The method that builds a PassageSettings from the form maps _leadRear.Checked to LeadPoint.Rear and anything else to LeadPoint.Front. PassageSettings.LeadPoint is now an int, and its doc comment defines 0 as the front steered axle and 1 as the rear axle. So both enum comparisons and the enum assignment fail to compile. I could add an enum-to-int conversion, but the model exposes no enum, so I will compare directly against 1 and write 1 or 0.

One edge case matters. Any value other than 1, including stray values such as 2 or -1 from old saved settings, should show as front. Keeping the != 1 / == 1 pair gives exactly that and matches the old rule that anything not rear means front. Other code that reads LeadPoint, probably the calculation that picks the lead axle, still needs a look for the same enum use. A test should cover the round trip: 0 gives front and saves back as 0, 1 gives rear and saves back as 1, and an out-of-range value shows as front.